When a patient has a certificate whose text is not valid Base64, the export of that patient's attachments (PazienteAllegati) stops with an exception, and the remaining certificates are lost. A bad certificate should be skipped so the others still export. Separately, decoded image content gets trailing garbage bytes appended.

Right now DecodeBase64 calls Convert.FromBase64String directly. That throws FormatException on malformed input, and nothing catches it, so the exception climbs out to whoever called PazienteAllegati and the rest of that patient's certificates are abandoned. The method already has an `arrayIn == null` branch, so callers probably already cope with a null result. I'll catch only FormatException and return null, which makes the bad certificate drop out through that existing path. Catching every exception would hide real faults, and checking the string by hand would just repeat the parser. I should still confirm that each caller of DecodeBase64 handles null. A test should give one malformed certificate next to valid ones and expect the valid ones to still be produced.

The image branch copies the decoded data with memoryStream.GetBuffer(). That returns the stream's whole internal array, which can be longer than the bytes actually written. The unused tail then goes through encAscII.GetString and lands in tempString. ToArray returns exactly the written bytes. A test should check that the decoded text length equals the stream length, with no trailing NUL characters.